The texture-animation call in `default_event_state_entry` passes bare magic numbers: mode 19 and face -1. A comment has to explain that 19 means ANIM_ON, LOOP and SMOOTH and that -1 means every side. Readers must decode these values by hand, and the comment can drift from the code. The call should name its intent directly with the standard LSL constants, so it reads clearly with little or no explanatory comment.

Right now `default_event_state_entry` calls `llSetTextureAnim` with `(int)(19)` as the mode and `(int)(-1)` as the face. A two-line comment above the call explains that 19 is ANIM_ON, LOOP and SMOOTH (1+2+16) and that -1 applies to every side. The behaviour is correct. The code just doesn't say what it means, and two of the comment's three sentences exist only to translate the numbers. The same pattern shows up in the sibling scripts I'm touching alongside this one. Those include other texture-anim calls, an `llSetAlpha` with -1, an `llMessageLinked` to link -1, and a `change & 32` test.

I'll replace the mode with `ANIM_ON | LOOP | SMOOTH` and the face with `ALL_SIDES`. The script class already uses these constants elsewhere, so they should resolve here as well. The OR of the three flags should equal 19 and `ALL_SIDES` should equal -1, so the animation is unchanged. Spelling the flags out is better than a single named alias because it keeps each flag visible. I'll trim the comment to only the part the code can't say itself: a 1x1 grid scrolls the whole texture on every side at 0.1 per second. I'm leaving the remaining grid, start, length and rate arguments as they are. A test should confirm the compiled call still passes mode 19 and face -1 with the same 1, 1, 0, 0, 0.1 arguments.